The associated-mode shell code for arched walls still calls the arc constructor with the old all-caps enum member Arc2DType.OPEN. The geometry library now uses PascalCase member names, and the same rename reaches other enums such as IDMTypeKeys, so this file no longer builds against it. The file also carries several using directives for namespaces it does not use, and some of those may no longer resolve. The file should compile against the current geometry API with no change in behaviour, so that the arc-based face outlines of curved walls come out exactly as before.

In the two helpers that build offset arcs for curved wall faces, the code first takes a radius. One helper uses the absolute value of the wall radius plus the thickness. The other takes faceShape.Extent into account, using a sign v of -1 or 1 before adding the thickness. Each helper then builds a new Arc2D from a bounding square centred on faceShape.Center with side radius * 2, and passes Arc2DType.OPEN. Right after that it copies the start angle and the extent from the original face shape. The OPEN member is the part that no longer matches: Arc2DType now spells its members in PascalCase, as IDMTypeKeys does with WALL_CABINET becoming WallCabinet.

The fix is to use Arc2DType.Open at both call sites. I could keep the old spelling by adding an alias member or a compatibility constant to the enum. That would keep two names alive for one value, and the rest of the codebase is already moving to the new names, so renaming the call sites is cleaner. Only the enum member changes. The bounding-box arithmetic, the radius sign logic and the angle copying stay the same, so the arcs come out identical.

While editing the file I will also drop the using directives that nothing here references. Those are Architect.CustomMade, Priteza.Datamodel.Priteza.Datamodel.Architect.Common, Priteza.Framework.Extensions, and the DataModel.Geometry Geometry3D namespace, whose long name is unclear. The same cleanup is happening in sibling files. I will check that no extension method or type in this file quietly depends on one of them, especially Framework.Extensions, since extension methods do not show up as a namespace-qualified name. The compiler will catch any miss. Other files that still use OPEN or other old enum spellings have to be updated in the same pass, and a solution-wide search for the old spellings will find them.

A test should pin down that the arc built for an arched wall face has the same bounds, start angle, extent and open closure as before. It should cover both a positive and a negative face extent, so both branches of the radius sign are checked.